The game server's network layer does nothing: starting it opens no listener, and messages to a player are silently dropped. The online tests therefore cannot show that another player's program logs in and creates a room the way a real client would. The server should listen where clients connect and actually deliver its messages.

Today `NetworkServer.NetworkTCP_start` returns an empty string without opening anything, and `SendStrMsg` is an empty body. The online tests get around this through the fixture. They connect on `Server.PortText` and check for a login with `f.Srv.SessionOf(2)`. So they test a side path and not the endpoint a player's program uses. I want `NetworkTCP_start` to start a `WatsonTcpServer` on 127.0.0.1 at `NetworkClient.SERVER_PORT_TXT`, the port the client already speaks to, and return "ip:port". `SendStrMsg` should pass the text to `server.Send`. The client reads the first letter of a message, so an empty string must not be sent at all.

In the tests, `Other` should connect on the client's port constant. A login should count as seen when `SrvManager.Instance.GetIpPort(2)` returns something other than "", because that id-to-address mapping is probably what outgoing sends rely on. `Server.PortText` and `SessionOf` may then be unused, and I still need to check their other callers. The test should pin down that FPAL registers player 2 with an address and that LCACR then yields a room whose first player is 2.